The history data form has several problems. After the database is cleared, or after the last frame of the selected IMSI is deleted, the IMSI list has no selected item, and clicking the latest-frame button throws. The write-down button also throws when no frame is displayed, when it should report the usual "data in the text boxes is wrong" failure. When a frame with a different command layout is shown, the old rows stay in the panel, so it fills with stale rows. The status text also gives "11st", "12nd" and "13rd". All of these should behave correctly.

BtnNewFrm_Click calls ComboBoxSearchIMSI.SelectedItem.ToString() without checking it. Once the list is emptied down to "ALL", or once the selected IMSI disappears, SelectedItem is null and the handler throws a NullReferenceException. The natural reading of "nothing selected" is "ALL", since that is the remaining entry and the default behaviour. So I treat null as "ALL" and fall through to frmMain.sQLUp.select(). I prefer that over re-selecting an item in the combo box, because it keeps the handler self-contained.

The write-down handler reads dLibTextbox[0].Text and looks it up in frmMain.g_commandsFrame before its try block starts. With no frame shown, dLibTextbox may be null or hold an empty or unknown key, and that failure escapes uncaught. The try block already handles bad text by setting the failure status. Moving those two lines inside it makes the empty case report the same message, "写入失败，文本框中的数据有误", and nothing gets written to sQLDown. I don't want a separate guard, because the existing catch already expresses the right outcome.

The layout routine builds a fresh dLibTextbox array and adds new rows to FlowPanelHistory, but it never removes the old ones. Switching between commands therefore accumulates controls. Clearing FlowPanelHistory.Controls at the start of the routine fixes this. The clear has to come before the Parameter.Count check, so that a frame with no parameters also leaves an empty panel rather than stale rows.

The ordinal suffix currently looks only at rowCount % 10. Adding a rowCount % 100 check for 11, 12 and 13 sends those numbers to the "th" branch, and 111 and similar numbers follow the same rule.

Tests should pin down three things. First, after clearing the database, the latest-frame and write clicks must not throw, the status must show the failure text, and sQLDown.count() must stay at 0. Second, after showing a frame of a second command layout and stepping back, the panel's control count must match the current layout only. Third, the ordinal fix would be worth a check too.